The total air-equivalent mass always divides by the entered StandardDen, even when the user has chosen to have the standard density calculated. In that mode the result uses the wrong density, and can give infinity or NaN from an unused zero input. It should honour the Calculated choice.

Qm_airTotal currently multiplies TotalMass by rhos_air() and divides by GetInput("StandardDen").InputUnit. It ignores the StdDen option group. When the user picks Calculated, the entered StandardDen is probably left blank or stale. The result is then wrong, or infinite or NaN if that field is zero. The calculated standard density already exists as the C262StdDensity intermediate, so the fix is to choose the denominator from the Calculated option: the intermediate when it is set, the input otherwise. I keep it as an inline conditional rather than a new helper, since this is the only call site here. Other methods that read StandardDen may have the same gap and need a look.

A zero standard density from either source still yields infinity or NaN. I update the doc comment to say so, and to use the new example where 1000 kg * 848.928 / 850 gives 998.739 kg. Tests should cover both option states. With Calculated set, the result must follow C262StdDensity even when StandardDen differs or is zero. With it unset, the result is unchanged.